The local app 3D main tab does not load its app list. When the Android side reports "localApp3DMainTabLoadedCompleted", the message is handled as video content, so the app launcher menu never gets the local app data. Local app completion should be handled like the remote app case, so the local app tab shows its apps.

Today the message switch groups "localApp3DMainTabLoadedCompleted" with the two video messages. So the local app payload is parsed as VideoMainList3DContent and, if valid, sent to VideoLauncherMenuModel.Instance.ResetData. That is the wrong content type and the wrong model. Most likely the IsValid check fails, or worse, video menu data gets overwritten with app data. Meanwhile "remoteApp3DMainTabLoadedCompleted" already builds a MainListContentAdapter from baseMessage.Data, and the local app message should go down that same path.

The smallest fix is to move the case label so it falls through into the remote app branch. Writing a separate local branch would just duplicate that handling, and the payloads probably share a format. I should confirm that MainListContentAdapter accepts the local payload.

One side effect is that the log message in that branch still says "remoteApp3DMainTabLoadedCompleted" for local messages too, which may mislead when tracing.

A test should check two things. A local app message must update the app menu and leave the video menu alone. Both video messages must still reset the video model.